The search form in RadTaeid, which lists waybills, joins its filters the wrong way. Suppose I type a waybill number and a date. I get every row matching either field, not only the rows matching both. Picking the "active" or "inactive" status makes it worse. It pulls in every row with that status instead of narrowing what the text boxes already found, so choosing a status can make the list longer. The filters should work together: a row should appear only when it matches every field the user filled in, plus the chosen status. That is what a search form is expected to do.

Right now the filter string is built in a StringBuilder. Each non-empty text box adds a LIKE clause for its column: sh_barname, tarikh, code_posti, code_posti_maghsad, code_meli_ferestande and code_melli_girande. Each value passes through EscapeLikeValue and is wrapped in asterisks. Every clause after the first is joined with " OR ". The status radio buttons add either vaziat = 'فعال' or vaziat = 'غیرفعال', also joined with OR. Choosing "همه" adds no status clause. The comment on the tarikh branch says outright that the clauses are joined with OR. But the user expects the fields to narrow the result, and with OR each added field widens it instead. The status choice cannot work as a filter at all: ticking "active" with a waybill number typed returns every active row plus the matching waybill.

The fix is to change every separator to " AND ". That covers each text-box branch and both status branches. A row then has to satisfy every filled field and the chosen status. I also need to rewrite the comment so it describes AND semantics, or it will contradict the code. I considered collecting the clauses in a list and calling String.Join. It would be tidier, but the current append-with-separator pattern already handles an empty builder correctly. Changing only the separator keeps the edit small and easy to check. Mixing AND and OR, say OR between the text fields and AND for status, would still be surprising, so everything becomes AND.

Edge cases to keep in mind. With every box empty and "همه" chosen, the builder stays empty and no filter applies, exactly as before. With only a status chosen, the status clause is the whole filter and gets no leading AND, because the length check guards it. The escaping and the wildcard wrapping don't change. The vaziat literals still have to match the stored text exactly.

A test should build the filter from combinations of inputs and check the result. Two filled fields should produce two LIKE clauses joined by AND. A field plus "active" should return only active rows that match the field. Nothing filled should produce an empty filter and show all rows.